When a stage game starts with a stage guid that has no stage row, the stage start fails before the game's interface opens. Such a stage should get through its start with its interface. If it then can't run, for example because the jigsaw's setting art is missing, it should end cleanly as a quit.

In IGameStage's start, the block that opens the game interface checks only that uiManager is non-null. It then picks rules from allData: the 4000 block for activity stages, the 2000 block otherwise. Past that switch, allData is used without a null check. When the stage guid has no stage row, allData is probably null, so the start fails there. The fix is to guard the interface-opening block with allData != null as well, so the whole block runs only when the row was found. I'll also update the comment that notes the missing null check. I prefer this over scattering null checks through the rule switch. Without a row, there are no rules to apply.

The test sets up a GameStageUIManager from the BubbleUIManager_New prefab. It adds TweenAlpha and TweenScale to its countdown prefab and starts a BubbleJigsawSystem with guid 0. It should check that the finish callback fires with ENUM_GameEvaluation_Quit. The jigsaw's setting art is absent from the project, so its board probably ends the stage as a quit.